The TV/tape test class only covers scene failure handling so far. Several player-facing behaviours have no tests: the interaction timeout (including whether paused time counts toward it), click prompts spawned under the camera and how they respond to the pause menu and to stray clicks, pausing the TV from the pause button and resuming by clicking the TV, and what happens when a tape completes (eject, drop, save, respawn point, tapes that refuse to eject). Add tests that pin these down so later refactors can't quietly break them.

The test class drives a simulated engine. It builds a TV with BuildTv, makes scenes and tapes with Scene and Tape, inserts tapes and advances time with Engine.Run. Right now it only checks the failure-clip path, where a failed scene with no failure clips logs a message and falls back to the intro video. Timeouts, click prompts, pausing and tape completion go through a lot of timing and state code with no tests around it. I want one test per behaviour, written only against the helpers the class already uses, so no production code changes.

For the timeout test, the thing to pin is that paused time does not count toward the timeout and that the timeout fires once per scene. Scene S has a 2-second timeout leading to T, and T has a 1-second timeout leading to U. After 2.5 seconds of play the "Yes" prompt has spawned. Then I pause with the camera's pause button and run 3 seconds; S must still be current. Clicking the TV's InteractClickable resumes, and after 1.5 more seconds we should be in T with TapeSceneTimedOut raised exactly once. Another 3 seconds should reach U. Leaving the counter at 1 there suggests the event is raised only for the first timeout, or only on some paths. It is worth checking what the event's contract actually is before I lock that in.

The click-prompt test covers several edge cases. A click sent before anything is initialised must log "while not initalized!". Once prompts spawn, the cursor is visible and the prompts sit under PlayerCam.Cam, two levels up from the ClickableObject. A ClickInputObject carrying an animation gets its animator speed set to 0 when Escape opens the PauseMenu and back to 1 when it closes. I press and release across separate frames, since input is probably edge-detected. A stray object clicked twice logs both the "dosen't corrospond" message and the "already been clicked" message. Clicking "No" clears both prompts and moves to T. The log strings contain typos, and I match them exactly as they are.

For the pause test, pausing must show PauseOverlay, pause the VideoPlayer, despawn prompts, clear Player.CurrentInteractable and raise onPauseTV once. Resuming must reverse all of that and raise onUnPauseTV once. After DisablePauseTapeEvent runs, pressing pause must not pause. Instead the overlay flashes the "Fail" material, the TV stays the interactable, and after about half a second the overlay hides and goes back to "Paused". I run 0.6 seconds to get past that window without naming an exact duration.

The completion test needs a TapeManager set up with empty secret tapes and mixtapes, an Episode 1 event and a continue point. Tape A ends the tape from its auto prompt. After that, end events run, CurrentScene is null, the blue screen plays, the respawn override is parented to ContinueTapeTransform, and the save file records "A_Intro". A second later the tape has been dropped: no TV tape, no parent, not clickable, no interactable. Since unusableAfterEject is set, the tape is deactivated after a few more seconds. A DisableEject tape registered as a mixtape stays in CameraTapeAnimTransform and plays FailEject on the VCR. playFailEjectAnimation is cleared and no respawn override is set. Finally, calling CompleteTape on a tape that was never inserted logs the null-TV message instead of throwing.

Each assertion targets something visible to the player or the save system rather than internal counters, except the timeout, pause and unpause events, which other systems probably subscribe to.